Some view models still fetch localized text through the old `Helpers.L10NResources` keys and pull in stale data-model namespaces. Resource lookups should go through the shared localization project's `Strings` class instead, so key names have one source across the app. The connection-manager screen's action bar title, "connecting the device", is one of these.

This connection-manager view model sets `ActionBarTitle` in two places: `ViewCreated` and the `OnLanguageChanged` handler. Both build the key with `nameof(Helpers.L10NResources.ConnectingTheDeviceString)`. `nameof` only yields the member name, so `TextSource.GetText` receives the same key string either way. What changes is which class the compiler has to resolve. I'm moving the key references to `Localization.Strings.ConnectingTheDeviceString` to match the other view models being updated alongside this one. `SmartWatch.Localization.Abstractions` and `SmartWatch.Localization.Common` are already imported, and `Localization` resolves from inside the `SmartWatch.Mvvm` namespace, so a qualified name is enough and no new using is needed.

The `SmartWatch.Core.Data.Abstractions.Models` using looks unused in this class, so I'll drop it. I still need to confirm the file compiles without it. The member name must exist on `Strings`, or `nameof` fails at compile time. A quick check should confirm the title text is unchanged at first display and after a language switch.